The referral job (job 14) in the host tests stops short of what a player actually sees after a referral. It never checks the server's referral notice: the reward dialog that shows the friend's chips, the take button that adds them on the client, or the notice the referrer gets. It also never opens the VK friends screen. The invitation goes straight to a friend's row, and the signed-out case of the invite button is not covered at all. The job and its test should follow the real flow end to end, so that breakage in these screens or notices shows up.

Today the job's report line covers the referral code (own code refused, Mentor's code taken), the share sheet, the VK group join and one VK invitation to 7001. The test checks that the player's server chips rise by ReferralSlaveChips, that Mentor's rise by ReferralMasterChips, and that the client's chips already equal the new server value. That last check hides the real flow. Once a code is accepted, the server makes Mentor the referrer and friend, credits the chips and sends a "Referral" notice. The client should show the reward dialog (ReferralRewardView, reached through the notifications handling) and add the chips to its own count only when the player presses take. So the client figure should still match the chips from before the code right after it is sent, and should reach the credited total only after take.

I am extending the job rather than writing a separate one, because the notice only arises from the code exchange this job already performs, with Mentor as a simulated player online. The report line gains more parts. The reward dialog's message key and the amount it shows. Mentor's SlaveAdded notice, with his slave count and chips. The client's chips and its referrer after take, and that no notices are left on the server. The VK friends error dialog when the invite button is pressed while signed out. The names listed on the VK friends screen before the invitation. The invitation now goes through that screen's friend button, not a bare row, which is closer to what a player does.

Other pieces have to come along with this. The preloader needs templates for FriendsActivity and ReferralRewardView, and the VK settings prefab needs its InviteButton. The VK friend row prefab needs its holders, probably built the same way as the other row categories. The job wires the prefab calls OnInviteButtonClicked and OnTakeClicked. It also needs a way to find the screen currently on top of the navigator, by map name, while it is shown. The DURAK_VK_FRIENDS default of "7001:Vera,7002:Ivan" sets the names the screen should list. The signed-out check has to run before the VK sign-in, or the error path is never reached.

The test should pin down the following. Start chips come from the rules. The server credit equals the old chips plus ReferralSlaveChips. The client figure before take equals the old chips. The dialog's amount equals ReferralSlaveChips, and the chips Mentor hears equal ReferralMasterChips. The client figure after take equals the server total. The regex fixes the dialog names, the message keys, the friend names and the invited id vk:7001.